The ledger balances (balanza) come out wrong in several ways. Credit-nature (acreedora) accounts get the same closing-balance formula as debit accounts, so credits lower their balance instead of raising it. Posting into an earlier month gives every later month the posted month's closing balance as its opening balance, ignoring the months in between. The monthly movement report counts entries dated on the first of the next month and merges identical movements. The account tree only partly rolls child totals into non-root parents. All of these should produce correct, chained balances and totals.

For a credit-nature account, the closing balance is now computed as SaldoInicial - SumatoriaAbonos + SumatoriaCargos. That is the debit formula with the terms swapped, so both natures behave the same. A credit account should grow with abonos and shrink with cargos. That formula appears in the insert path, the update path, both carry-forward loops and the consistency rebuild that works from cuenta.Abonos and cuenta.Cargos. I will flip it to SaldoInicial + Abonos - Cargos in every spot. Fixing only some of them would leave the rebuilt balances disagreeing with the posted ones. The debit branch stays as it is.

The carry-forward bug is in the loops that run when mesEjercicio < idMax. Each later month's SaldoInicial is set to balanza.SaldoFinal, which is the posted month's close. The comment even describes this: months 4 and 5 both open at 500. That breaks the chain as soon as month 4 has its own cargos or abonos. I will keep a running saldoAnterior that starts at the posted month's SaldoFinal. Each existing later month opens from it, and after that month's closing is recomputed, saldoAnterior takes that month's closing value. For a month that has to be created, both sums are zero. Its closing therefore equals saldoAnterior, and the chain holds without touching the variable again. I could instead re-read the previous month from the database on each step. The running value is simpler, and it avoids reading through a connection that may not see rows written in the current transaction. In the update path, GetMaxMesByEjercicio already reads on its own connection, and I am leaving that call alone. The old comment describing the "all open at the posted close" behaviour has to be replaced.

The monthly movement query filters with BETWEEN dateStart AND dateEnd, where dateEnd is dateStart.AddMonths(1). BETWEEN includes both bounds, so a poliza dated exactly on the first of the next month is counted in both months. I will use a half-open window, FechaAsiento >= start AND FechaAsiento < end, in both halves of the query. The same query merges the cargo and abono halves with UNION. UNION drops duplicate rows, so two movements in the same poliza, on the same account and with the same amount, collapse into one before the SUM. UNION ALL keeps every row, and the outer sums then come out right. The comments on the window and the merge need updating to match.

In ToSelectAllObjBalanzaFinal, the first child to finish adds its totals into the parent and resets the accumulators. After that, a later child adds in only when the parent is a root, and the accumulators are not reset on that branch. Non-root parents therefore lose every child after the first. The leftover sums can also leak into whatever comes next. I will make every later child add in and reset saldoI, saldoF, sumCargo and sumAbono. The remove-and-append of the parent in listaFinal stays limited to roots, because that reordering exists only to move roots to the end.

One edge case is the final month, where mesEjercicio < idMax is false. Nothing is carried forward there, and that stays the same. Another is a month missing in the middle of the range. It gets created with the running opening balance, so later months still chain correctly through it.

Tests should check several things. A credit account with only an abono of 100 should close at +100. Posting into month 3 while months 4 and 5 hold their own movements should make month 5 open at month 4's close. A poliza dated on the first of the next month should appear only in that next month. Two identical movements in one poliza should both be counted. A non-root parent with three children should show the sum of all three.